Service lookups in UI_Over are cluttered with redundant casts. Today XCore.GetMainInstance() is cast back to XCore before GetService is called. The lookups should read plainly, matching the other scripts, and behave exactly as they do now.

UI_Over fetches its services in two places. In the setup that reads args[0] it gets the audio manager, and in Start it gets the game logic. Both wrap XCore.GetMainInstance() in an explicit (XCore) cast before calling GetService<T>(). Elsewhere in the project the same call is already made without that cast, for example the audio lookup in Level_7_NPCController_1 and the launch state. So GetService is probably reachable on whatever GetMainInstance returns, and the cast adds only noise and a possible runtime cast failure.

I'll drop the intermediate cast and keep the casts to the concrete AudioManager and GameLogic types. The fields are typed to those classes and the code uses their members. Doing the same in UI_SelectLevel keeps things consistent. The order of calls and the side effects stay the same: the sound still plays, the buttons still toggle, and SDK.OnShowAd still runs. A test only needs to check that the over screen still plays the win or lose sound and shows the right button.